Battles can fail when the battle background map layout table holds only one entry, and looking up equipment effects can fail because that table is never set up. Both tables need usable defaults so battles and equipment lookups work. Equipment 100 (どうのつるぎ) should have no effect.

At the moment `bt_map_kousei_dat` starts with a single one-element row, so any battle background index above 0 reads past the end of the outer array. `soubi_kouka_tbl` has no initializer at all, so it stays null until something else assigns it. A lookup before that point fails. I can't tell from here whether anything ever fills either table, so I'll give both defaults that keep lookups valid. That means three one-element rows for the map table, and a single four-value row for equipment effects. The row is indexed by equipment number minus 100 and holds {effect, effect2, value, value2}, all zero, which stands for "no effect" for どうのつるぎ.

I still need to check the callers. I should confirm which map indices the battle setup actually uses, and whether equipment numbers above 100 can reach the effect table, since they would still go out of bounds. A test should build the object and confirm that map rows 0–2 and effect row 0 can be read without a fault. It should also check that equipment 100 produces no stat change.